The ranking screen no longer builds against the current shared UI and asset-loading APIs. Its calls that register overlays on the foreground canvas and that load title and job icon sprites still pass a trailing boolean the shared methods probably no longer accept. Other screens are being brought in line with the same API revision. This screen needs to compile and behave as before: the common popup and the world-ranking-change panel appear in the foreground, and the title and user-job icons load and show.

This screen calls fsm_.AddForeGroundCanvas with a trailing false in two places: when it creates the common one-button popup (CpCommonPopS1Btn), and when it lazily creates world_ranking_change_ from its prefab. It also passes false after the completion callback in three sprite loads, which set the title icon in img_title_icon_list_ and text_title_job_or_boss_ for the job, all-jobs and area cases. A fourth load sets ranking_cell.ImgUserJob.sprite. The shared signatures have probably moved on, so this extra argument no longer matches. That fits the other call sites being adjusted at the same time, such as FindDungeonId losing a parameter and OpGenericEventRequest gaining one. So I'll drop the trailing boolean at every call site here rather than add overloads or wrappers that keep the old form alive. That would only spread the old signature further.

The risk is behaviour. I still need to check what the current methods do by default and whether it matches what false used to select. That covers both the foreground canvas registration and the sprite loader, for example whether the load is synchronous or cached. The existing comment about a sprite landing on a recycled cell is a separate concern, and this work doesn't touch it. Any other callers elsewhere that still pass the old argument will need the same edit. To verify, the screen must compile. Then check that the popup and world-ranking-change panel render above the screen, and that title icons and per-row job icons appear for job, all-jobs and area rankings.